We keep two timer classes, one on scaled game time and one on unscaled real time, that are line-for-line copies apart from the clock they read. Any fix or addition has to be made twice and they drift apart. RealtimeDuration should share Duration's logic and keep its current behaviour.

Right now Duration reads Time.time directly in three places: in the constructor to record _start, in IsDone, and in Value01. RealtimeDuration duplicates the fields, the constructor, IsDone and Value01. The only difference is that it reads Time.realtimeSinceStartup. The cause of the duplication is that the clock source is hard-coded. I want Duration to fetch the current time through one overridable point that returns Time.time by default. Then RealtimeDuration can derive from Duration, override only that clock and keep its public constructor. I prefer this over passing a clock delegate into the constructor, because the subclass pattern keeps both existing call sites and type names unchanged.

One subtlety is that the base constructor calls the virtual method. That is fine here because the override reads only a static property and no subclass state. Because RealtimeDuration now derives from Duration, it can be passed wherever a Duration is expected, which is probably harmless, but callers that check types still need a look. Tests should pin down three things. A RealtimeDuration still advances while Time.timeScale is zero. A Duration still follows scaled time. Value01 still returns 1 when the seconds value is zero or negative.